The protobuf message metadata for the pet data message registers fields 44 and 45 under the names "shenge" and "shenge_dress_orderby". Both are repeated fields. These names do not match the plural names the schema uses for them. Anything that looks fields up by name, or serializes them by name, then fails to find them or uses the wrong key. The registered names should match the schema so that lookup works.

In the static setup of gs_PBMsgInfo, each CPBFieldInfo is registered with a tag number, a field name, a repeated flag, and a .NET type. Tag 44 is a repeated message of type List<ChPetShengeItem>, and tag 45 is a repeated int32 list. Both are currently registered under singular names, "shenge" and "shenge_dress_orderby". The schema probably names these repeated fields in the plural, "shenges" and "shenge_dress_orderbys". Any code that resolves fields by the string name would then miss them. That could include reflection that maps names to class members, JSON or debug output, or diffing tools. I only change the name strings. The tag numbers, the flags, the nested message info and the types stay exactly as they are, so binary encoding on the wire is unaffected.

I still need to check how the member properties or fields on the message class are named. If the metadata name is matched against a C# member name, that member also has to be called shenges or shenge_dress_orderbys, or lookup will break in the other direction. I should also search for other places that use the old strings. A test should build the message info and assert that tags 44 and 45 resolve by the new names. It should also round-trip a message that holds several shenge items and order values, to confirm the lists survive serialization.